In the test scenes, switching graphics quality cannot be checked against the water. The low-quality water material looks like any other generic material, and the level's water has no distinct material of its own. Each should be clearly identifiable so tests can confirm the quality setting swaps the water material.

The shared scene fills the quality settings component through Set, passing a PostProcessVolume, a PostProcessLayer on the camera and, for "LowQualityWater", whatever Kit.Material() returns. That helper probably hands out a generic material, so nothing marks it as the low-quality water. The level's water box also keeps its default renderer material. When quality drops and the game swaps the water's material, a test has no reliable way to tell the two apart or to see that the swap happened.

I'll give "LowQualityWater" its own new Material named "LowQualityWater", built directly instead of through the helper. In the level scenes, the water renderer gets a material named "Water" right after the box is created and positioned, before TextureDynamicOffset and LevelObjectsController see it. Names are enough because a test only has to read the material name on the water renderer. The test should turn the graphics or post-effects setting down and expect "LowQualityWater". Whether that name shows up exactly or with an instance suffix still needs a look. Raising quality again should bring back "Water", and the host should report no errors.